The drop-down control is reachable today only under the opaque name `tOxm.jOxd`, and its members (`nOcI`, `xOcV`, `fOcN`, `rOrI`) are just as opaque. It should be usable everywhere as `Quaratia.Components.ComboBox`, with readable member names, so that code using it can be understood and maintained.

In `lrE1`, the annotation-view selector is declared and constructed as `jOxd`, found through a `using tOxm;` directive. The constructor makes the combo box, calls `gOgF(false)` and `fOg0(true)`, and sets its width to 157. Nothing in that setup needs to change. Only the type name does: it becomes the fully qualified `Quaratia.Components.ComboBox`. Once `jOxd` is no longer referenced, the `using tOxm;` import has no purpose, so I drop it.

Qualifying the name in full, rather than adding a new `using Quaratia.Components;`, keeps this edit consistent with the field declarations in other files. It also avoids clashing with any other `ComboBox` in scope. One file already uses a `ComboBox` alias, and I point that alias at the new type.

Other call sites need the same treatment. The static members get renamed: `nOcI` becomes `IndentProperty`, `xOcV` becomes `KeepsTextProperty`, `fOcN` becomes `IsHeaderProperty`, and `rOrI` becomes `CreateItemLabel`. Subclasses such as `IV1o` need their base type updated too. I still need to check that no `tOxm` using in another file is left without any remaining users.

A build plus a smoke test that the view drop-down still populates and still switches the active view should be enough.